The owning-pointer wrapper around VBKFileInfo copies the held pointer through throwaway locals in Release and in both Reset overloads. This makes simple ownership logic hard to read. The methods should read directly, and their behaviour must stay exactly the same. The sibling wrappers need the same cleanup.

Right now Release copies fPtr into current, clears fPtr, copies current into released and returns that. Reset(ptr) keeps both current and previous, compares ptr against current and only then assigns previous. Reset() does the same with a null check. These locals are pure aliases. They add nothing and hide the plain "take the old pointer, swap, delete the old one" pattern. I want one local per method, named for its role: current in Release, previous in both Resets. The comparisons and the DeleteFileInfo calls then use that name directly. Reset() still checks previous for null twice. I leave that alone so the change stays a pure rename.

Behaviour must not change. A self-reset with the same pointer must still skip deletion. A null old pointer must not be deleted. Release must hand back the old pointer and leave fPtr null. The BookItemsManager, SharedRef and DashLormeFen_Info wrappers get the same treatment. Tests should pin down those three cases.